The xFEC500210 test that deletes a pending "PFH" pre-invoice does all of the deletion flow inline. It finds the row in the screen's grid, checks its mark, clicks the ribbon's delete button, checks the confirmation question and checks that the row leaves the list. Other tests need to delete a pending pre-invoice from this same screen the same way, but they cannot reuse these steps without copying them. The steps should be reusable by any test, with the caller choosing which pending row to delete. The existing test must keep asserting exactly what it asserts today.

Right now, after the screen is shown and no answers have been recorded, the test reads the DataView behind "GridControl1" through xFoliosTests.Part. It finds the index of the row whose Serie is "PFH" and whose NUM_DOC equals Folio, and asserts that the index is not negative. Through reflection it gets the private field TempGridCheckMarksSelection, which is a GridCheckMarksSelection, and selects that row. It then clicks "DeleteBarLargeButtonItem" and asserts that the only recorded answer text is "¿Confirma que desea eliminar la pre-factura seleccionada?". Last, it re-reads the DataView and asserts that no row matches.

The need is reuse. Other tests, probably in other classes, want to drive the same delete from this screen. Copying about ten lines full of reflection and control names would spread the brittle parts, the field name and the control names, across many places. I'll move the sequence into a Friend Shared Sub on this class. Shared lets callers use it without an instance, and Friend keeps it inside the test assembly. It takes the Form, the xFEC840011Tests.ScreenAnswers that records the question, and a Func(Of DataRowView, Boolean) to pick the row. A predicate fits better than a fixed serie and folio pair. It keeps today's "PFH" and Folio check at the call site, and it lets other callers match on whatever columns they need. The existing test then makes a single call with its lambda, and the final check against CLS_BookDataset stays where it is.

On edge cases: the helper asserts on the first match, because FindIndex returns one index, so a predicate that matches more than one row only checks the first. The final DoesNotContain still requires that no row matches afterwards. The question assertion joins every recorded text, so it assumes Answers holds nothing before the click. In the current test that holds, because of the Count = 0 assertion just before. Other callers probably need the same clean state, and the doc comment should make clear that the question is answered. The DataView has to be read again after the click, because the grid's DataSource may be replaced when the list refreshes. Holding on to the old view could pass wrongly.

Nothing else in this class has to change. The reflection lookup still depends on the private field name on the screen's form. If some other screen ever uses a different grid or button name, it won't fit this helper as is. I'll leave that alone until a caller needs it.

For tests, the existing deletion test should behave the same through the helper. It must still fail if the row is missing, if the confirmation text differs, or if the row stays in the grid, and the header table count for the folio must still be zero afterwards.